Our Android plugin bridge calls into the Java side (the up/Core class) through JNI, but each call leaves behind local references for the looked-up class and for any Java strings it creates. When these calls are made repeatedly from Unity, the references probably pile up until the JNI local reference table overflows and the app aborts. Every call should release what it creates.

In this file, the method that schedules an alert looks up up/Core with FindClass, builds three Java strings with NewStringUTF (content, trackPage and the one in args[1]), calls the static method, and returns without releasing anything. clear() and load() each leak the class reference. Local references are normally freed when a native frame returns to Java. Unity's thread probably never does that between our calls, so every call adds a few entries that never go away. I want each method to call DeleteLocalRef on every reference it creates, right after CallStaticVoidMethod. args[0] is probably a primitive rather than an object, so I leave it alone. Deleting it as if it were a reference would be wrong.

Caching a global reference to the class, or wrapping calls in PushLocalFrame/PopLocalFrame, would also work. Explicit deletes keep each method self-contained, though, and match how the sibling files are being fixed. In those files, methods that return a value need the result stored before cleanup. The byte-array method must also delete the returned object after FromByteArray copies it. A test should call these methods many times in a loop and check that the app stays up and behaves the same.